Three faults in the surface module need fixing. First, contouring drops a level whose line is only one segment long, such as a level that runs exactly along a cell edge, so some contours silently go missing. Second, the CSV (HHmm DDMMYYYY value), Lanriza and NOAA tide importers misread heights like "1.25" when Windows uses a comma as the decimal separator, for example German, which gives wrong tide corrections. Third, subscribers to a DTM provider's own Loaded and Unloaded events are not told when it loads or unloads. Each fix needs a test that pins it down.

I want tests in the surface test class that fail now and pass once the three fixes are in. They need to build the smallest input that shows each fault. Adding them means new usings: System.Globalization, System.Threading and System.Threading.Tasks, plus the SqlSurface command model namespace. That namespace is probably where DtmCreationSpec lives.

For contouring, the smallest case is one cell made of 2 × 2 nodes, 10 m apart, built as a PackedGrid inside a stub IDtm. The south row is 5 m and the north row is 15 m. With an interval of 5, the 10 m level crosses the cell in the middle. The 5 m and 15 m levels each fall exactly on an edge, so each is a single segment. My guess is that Contour.CreateContours keeps a line only if it links up more than one segment, or throws away short ones during joining, so the edge levels vanish. I should check the joining step rather than lower a threshold blindly. A real one-segment line must survive, but an empty or zero-length piece must still not be emitted. The test will require the levels 5, 10 and 15, in any order. It will also require every point of the 5 m contour to sit at northing 2005, so a contour that is kept but shifted still fails. I use a spacing of 10, because the existing test already shows that a spacing below half a cell returns null, and I must stay clear of that rule.

For the tides, the three importers probably call double.Parse, or something like it, with the current culture. Under de-DE, "1.25" is then misread or rejected. These files always use a period, so the invariant culture is the right choice rather than guessing the culture from the file. The date and time fields should probably be parsed the same way, so that parsing does not depend on the machine's locale.

The test switches Thread.CurrentThread.CurrentCulture to de-DE. It writes one line in each importer's format to a temp file and asserts that the height is 1.25. The original culture is restored and the file deleted in a finally block, so other tests are not affected. The same fault probably exists in other parsers in the solution, and I will check those as well.

For the provider, DtmProviderBase wraps a service, and Load and Unload probably raise the wrapped service's events instead of the provider's own, so anyone subscribed to the provider hears nothing. The fix is for the base class to raise its own Loaded and Unloaded events. I still need to check whether anything depends on the service's events firing, and keep those calls if it does. The test needs a concrete subclass. It is a private Provider passed the same DtmProvider for both base arguments, and CreateDtmAsync just throws NotSupportedException, because the test never uses it. The test calls Load and then Unload, and requires exactly "Loaded" and then "Unloaded". That checks both that each event fires once and that they fire in that order.

None of these tests relies on timing or the file system beyond a temp file, so they should be stable. Where the fault is in the data, I will fix the production code rather than loosen an assertion.